The game controllers carry explicit casts that add nothing. Examples are casting a Vector2 to Vector3 before assigning it to a transform position, casting localPosition to Vector2, and casting an int to float and then dividing by 1.0f. They clutter the code and trigger redundant-cast warnings. Clean them up without changing behaviour.

In the puzzle controller's shuffle loop, `t.position = (Vector3)randomPos` casts explicitly, but Unity already converts Vector2 to Vector3 implicitly, with z set to 0. In `CheckWinState`, `(Vector2) quads[i].localPosition` is the reverse case, and the implicit conversion drops z just the same. Both casts are redundant, and removing them keeps the values identical. The soda rocket controller has a similar case: `(float)peaks / 1.0f` gives the same result as plain `Vector2.up * peaks`, because the int is promoted to float when multiplied with a Vector2. The division by 1.0f is a no-op.

I'm only dropping the casts. Rewriting the position maths would go beyond the goal. One detail needs care: dropping z in `CheckWinState` must still happen, and it does through the implicit conversion. No test is strictly needed. A sanity check is that the shuffle still places tiles at z = 0, the win check still detects a solved board, and the can's thrust still falls off as `peaks` decrements.